The mapper classes in the business layer (ComprobanteExtension, CFDI_SATExtension, CFDI_TODOSExtension, ReceptorExtension and the related ones) are named as extensions, but their methods can only be called as static helpers, for example ComprobanteExtension.MapingModelToEntities(model). We want to call them directly on the object being mapped, such as model.MapingModelToEntities() or comprobantes.MapingIEnumerableEntitiesToModel(). That makes mapping chains easier to read and to discover through IntelliSense. Method names, parameters and results must stay the same. Existing static-style calls must keep compiling, and mapping behaviour, including the logging and the partial or null results on failure, must not change.

Today each mapper is a plain public class holding only public static methods. In ComprobanteExtension, MapingCFDIToModel has two overloads, one building the Comprobante entity and one building ComprobanteModel. The same class has the entity/model converters and the collection and Norvinix report mappings. Each method catches exceptions, logs them and returns whatever it has. That can be a partly filled entity, an empty object or null, depending on the method. None of this is an extension method, even though every class name ends in "Extension". Callers must always repeat the class name and pass the source object as the argument.

The fix is to do what the names already suggest. I make each class static and mark the first parameter of every mapping method with this. C# requires extension methods to sit in a non-generic, non-nested static class, so both parts are needed. I could add separate wrapper methods or an instance-based mapper service instead. Either one would duplicate names and would not remove the existing static calls. With extension methods, the old ClassName.Method(arg) calls still compile unchanged, so no caller is forced to change. The method bodies, their try/catch shape and their return values stay exactly as they are.

Making the classes static has one real cost. Any code that writes new ComprobanteExtension() or new ReceptorExtension(), or that uses one of these classes as a type argument or field type, stops compiling. I need to search the solution for that before and after the edit. I also have to apply the same treatment to the sibling mappers (CFDI_SATExtension, CFDI_TODOSExtension, ReceptorExtension and the rest of the family), so the API stays consistent and callers do not have to remember which mappers are fluent.

Overloads and name clashes need a look. Within ComprobanteExtension, the two MapingCFDIToModel overloads both extend ComprobanteCFDI but differ in arity, so resolution stays clear. ReceptorExtension has the same pattern on EmpresaFiscal. Across classes, most shared names extend different types: Comprobante, CFDI_SAT, CFDI_TODOS and Receptores for MapingEntitiesToModel. However, MapingIEnumerableSatModelToComprobanteModel extends IEnumerable<CFDISatModel> in both ComprobanteExtension (namespace Negocio.src.Mappers.CFDIApi) and CFDI_SATExtension (Negocio.src.Mappers). A caller that imports both namespaces and uses the fluent form could hit an ambiguity, depending on the caller's own namespace. Static-style calls are unaffected. I should check which call sites would become ambiguous if converted, and keep those qualified.

Null receivers are another subtle point. An extension method can be invoked on a null reference without an immediate NullReferenceException at the call site. So comprobanteCFDI.MapingCFDIToModel() on null behaves exactly like passing null today. It enters the method, throws inside the try, logs, and returns the partial or empty result. That matches current behaviour, so I leave it alone rather than adding guards, which would change what callers get back.

Tests should pin down a few things. For representative methods, the fluent call and the static call should return equivalent results, for example MapingEntitiesToModel and MapingIEnumerableToComprobateNorvinixModel. Both ComprobanteExtension overloads should still resolve correctly from the fluent form. The failure contracts should be unchanged: MapingModelToEntities returns an empty entity, the collection mappers return null, and MapingCFDIToModel returns a partly filled object when a required node is missing. A full solution build is the main check that no instantiation or ambiguous call slipped through.